Renaming a user's code in the appman "utenti" options section today only rewrites COD_UTENTE in NGT_UTENTI. The database login and user stay under the old code, so the renamed user cannot sign in under the new code, and the old database user is left behind. The generic update even notes that a renamed login "is not returned yet". A rename should move the login: check the new code with the same rules and duplicate check as creation, drop the old database user the way deletion does, create a login under the new code with a fresh password, and hand that password back to the caller.

Today InsertUser does its own checks inline. It fetches the admin name and prefix with AdminAndPrefix, runs AppManUserRename.Problem with an empty old code, and counts NGT_UTENTI rows with the same COD_UTENTE. The generic Update in the repository writes whatever columns are present and always returns null. Nothing touches the login, so a changed COD_UTENTE leaves the SQL principal out of step with the application row.

I want the creation checks and the rename to share one check. A rename cannot use the duplicate count as it stands: the row being renamed must not count against itself. So I pull it out into CheckNewCode with the old code and the user's id, and exclude that id in the count (ID_UTENTE<>@id). Creation passes "" and 0. AppManUserRename.Problem already takes an old code, so the rename passes the stored one. RenameLogin reads the old code through AppManUserRename.StoredCode, and it leaves early with null when NewCode says the code does not change. Otherwise it checks the new code, drops the old database user only if DATABASE_PRINCIPAL_ID finds it, and does the drop through QUOTENAME and dynamic SQL so the name is quoted. It then calls CreateLogin with a fresh NewPassword and returns AppManRenamedLogin. I use the existing CreateLogin and NewPassword rather than an ALTER LOGIN ... WITH NAME. That way the outcome matches a delete followed by a create, and the caller gets a password to pass on.

In Update, the rename runs inside the same transaction before the UPDATE statement and only when the section table is NGT_UTENTI, and its result is returned after commit. If the checks fail, the validation exception ends the write before any row changes. The stored id goes through Convert.ToInt32 with the invariant culture, because the stored dictionary holds plain objects. The drop script declares a local @sql variable, and the test fake treats every unbound @name as an error. FakeDb therefore has to skip DECLAREd names.

A controller test should script the schema, the stored row (id 4, "syr_rossi"), and the admin and prefix, then update the code to "syr_bianchi". It should check three things: the Ok result carries an AppManRenamedLogin with the new code, a DROP USER ran with oldCode "syr_rossi", and a CREATE LOGIN ran with the new code and the same password that was returned.